The reel code in Aztec.Reels is hard to read and easy to misuse. The reel's slot array is exposed through a property called `GetSlots`, which looks like a method. `ReelInfo.ReelCount` actually holds the number of slots per reel, not a count of reels. Magic numbers such as 10, 12 and 4 are spread through the machine code. Please clean up this naming and remove the dead locals so the code says what it means. Rendering and game behaviour must not change.

The reel exposes its backing int array through a property named `GetSlots`. It is a plain getter, but the name reads like a call. This file uses it at seven places where it touches the reel's contents. It reads the old window before `reel.Init(distance + Window)`, then grabs the new array to fill the strip. It copies the window back out when the spin ends. `Shown` and `SetSlot` read or write `slot + 1` when the slot isn't animated. The animation toggle saves the current value, and the reset path fills each slot with `symbol(k)`.

Renaming the property to `Slots` means every call site here has to follow, or the build breaks. The getter returns the live array, not a copy, so writes like `reel.Slots[slot + 1] = ...` still land in the reel. Any reference I keep, such as `int[] slots`, goes stale after `Init` replaces the array. The existing ordering already re-fetches after `Init`, and I keep it that way.

I won't add a method or a copying accessor. Writes through the array are part of how this class works, and a copy would silently break `SetSlot` and the strip filling. The related renames in other files (`SlotsPerReel`, `remainder`) and the named constants replacing the literals should give the same values. Those edits still need a look to confirm that. A test should check that a spin still stops on the same window. It should also confirm that `SwitchSymbol` on an animated slot versus a non-animated slot changes what `Shown` returns, as before.